Dragging an item out of the backpack onto water should be refused, the same way a drop on the workbench already is, and the item should stay in its slot. The bed-placement test should also cover this, so it is clear that items cannot be placed on water.

The world drop check in GameScene sets wc.ignore_mask to Prefabs.GroundMask, and wc.collision_mask to Prefabs.ObjectsMask. Water is only used as wc.water_check_mask. My guess is that when the drag ray lands on water it treats the water collider as a real hit and not as a surface to look through, so the drop on water does not go through the same rejection path that the ground and the objects use. I plan to add Prefabs.WaterMask to ignore_mask next to GroundMask. That way the ray goes past the water, and the existing water check can refuse the placement. I prefer this to adding a special case in the drop handling. I still need to look at the placement code to confirm that water_check_mask really rejects drops over water once the ray is no longer stopped by it.

For the test, the bed scenario in ItemJobs gets an extra drag to 25 5, which I expect is a water tile, before the workbench drag. The item must still be in Slot 1 as ITEM11 after both refusals, and it must still build at 6 6. I will update the comment to say the bed is refused on water too.